The ship server does not expose the link-integration operations over gRPC, so clients that talk to it through the gRPC channel cannot reach them. The server should serve that gRPC service next to the other base services, such as feature flags and user activity.

Startup maps its gRPC services one by one in the endpoint setup: UserActivityBaseImpl, KestrelPortImpl, FeatureFlagBaseImpl, then reflection. The link-integration implementation is never mapped, so calls to it are not routed. I'll register LinkIntegrationBaseImpl beside the others with another MapGrpcService call, before MapGrpcReflectionService, so reflection lists it too. Per-service mapping is the pattern here, and I see no other registration route that fits better. Whether it needs RequireAuthorization, as the notification hub has, still needs a look against how the neighbouring services handle auth.

The usings need tidying too. LanvoTec.ClientLink.LogsPush and LanvoTec.ReportVersion probably go unused, so I'll drop them. The introspection using switches from the Duende namespace to IdentityModel.AspNetCore.OAuth2Introspection, which probably has to follow a package reference change elsewhere in the project. A test should confirm the new service resolves and answers through the host, and that reflection lists it.